Several design windows each keep their own private copy of the same numeric-input filter, which lets through digits and dots only and refuses a second dot. Keeping these copies in sync is error-prone. Every window should use one shared filter so that input rules stay consistent.

In this window, PreviewTextInput reads the TextBox's current text and sets e.Handled from a private static IsTextAllowed. That method refuses a "." when the text already splits into exactly two parts on dots. Otherwise it rejects any input that matches the regex "[^0-9.]+". The same method appears word for word in at least one other window. SwaleDesign already has an equivalent IsTextAllowed, documented with the "1.5" + "." refused and "15" + "." allowed examples. So I want to make that one internal and call SwaleDesign.IsTextAllowed from here. I prefer this to copying yet again or starting a new helper class, because the logic already exists and is documented there.

Once the local method is gone, this file no longer uses System.Text.RegularExpressions, so that using goes too. Behaviour should stay exactly the same, provided SwaleDesign's body matches the copy I'm deleting. A test should pin down the edge cases: a second dot refused, a first dot allowed, letters refused, and digits allowed.